Prism region names such as "DialogMainRegion", "OptionsMainRegion" and "MainRegion" are hard-coded as string literals across services, module setup and bootstrapping. A typo in any one copy fails silently at runtime. Every use should refer to one shared definition, so the names stay consistent and the compiler catches mistakes.

In this service, the export dialog is shown on the UI thread through Application.Current.Dispatcher.Invoke. Inside that call it is added to a region and activated there, and CloseExportDialog looks the same region up to close it. Each step spells out "DialogMainRegion" by hand. The same literal also appears in the setup dialog service, in the module's RegisterAndCreateTemplate calls and in the popup registration in the add-in bootstrapper. If one spelling drifts, the view silently lands in a region nobody hosts, or the Regions lookup fails. Nothing checks this at compile time.

I'll route every use through a RegionNames class in _prironor.OutlookIntegration.Region. That namespace is already the shared layer these projects reference, so the constant sits in the same shared layer as the popup behavior that consumes it. I don't want a per-file constant or a private const here, because that would still leave the other files with their own copies. The values must stay exactly the same strings, or the RegisterNewPopupRegion host and the views would stop matching. OptionsMainRegion and MainRegion come along too. The settings-encryption helper bootstrapper will also need the Region namespace in scope. A useful check is that showing and closing the export and setup dialogs still resolves the same region as before.